Opening the shop with a given type always builds shop 2's contents, whatever type is asked for. It also selects toggle `type`, which under the toggle-to-shop mapping is the wrong tab. Calling Show with a shop type should build that shop and highlight its matching tab.

Show(int type) currently hardcodes ShowShopType(2) and then sets UIShopType[type].value = true. The doc comment says toggle index i maps to shop id i+1 through OnCheck. So checking toggle `type` probably fires OnCheck for shop type+1. The content built and the tab highlighted then disagree with what the caller asked for, and with each other. The parameterless overload calls Show(2). That reads as shop id 2, and under the mapping it should land on toggle 1, not toggle 2.

The fix is to build shop `type` directly and check toggle `type - 1`, keeping the shop id 1-based at the API and converting only at the toggle index. I'll update the doc comment to match. The other option is to reinterpret `type` as a toggle index, which would force every caller to change, so I'm not taking it.

One edge case: type 0, or anything beyond the toggle count, now goes out of range. Callers need checking to be sure they pass 1-based shop ids. Checking the toggle may also re-trigger OnCheck and rebuild the same shop; I'd like to confirm that is harmless. A test should confirm that Show(n) builds shop n and leaves toggle n-1 checked.